The bundled SQLite library is built so that a double-quoted word in SQL is read only as a column name. The program quotes strings like "Open%" that way, and only a few queries have been switched to single quotes one by one. Double-quoted string literals should be accepted on every connection the program opens. Then the match-deletion and match-update queries, and probably other places written the same way, select their "Open…" rows again without editing each query.

Today the delete in this routine filters on [Action] like 'Open%' for both the Buy_lot and the Sell_lot branch. A comment explains the single quotes: this SQLite reads a double-quoted word as a column name only. The gain/loss updates for stock and option lots were patched the same way. That fixes each query by hand, and any other double-quoted literal in the code probably still needs a look. Instead I will allow double-quoted strings at the connection level. At application Startup I subscribe to SQLiteConnection.Changed, and on the Opened event I set SQLITE_DBCONFIG_DQS_DML.

These connections use Pooling=False, so each Open fires the handler. Then I put the queries back to ""Open%"" and drop the now-wrong comments. DQS_DML covers only DML statements. These DELETE and UPDATE statements are DML, so they are covered, but double-quoted literals in DDL would not be. A test should check that deleting with action "OPEN LONG" (in any case, with spaces) removes only Buy_lot rows whose Action starts with "open". Any other action should touch Sell_lot rows. It should also check that the updates change the intended rows rather than failing on an unknown column.